The frame-stepping methods on the image displayer data class are called FrameA and FrameB, which says nothing about direction. A local that holds the culture's language name is called ParameterTemp, and a comment has "Conrtol" misspelled. Callers and readers should be able to tell from the names what each one does, without changing behaviour.

FrameA calls ChangeFrame(-1) and FrameB calls ChangeFrame(1). Apart from the ChangeFrame arguments, their Chinese summaries ("帧序列減" and "帧序列加") are the only place the direction shows. In the constructor, ParameterTemp holds CultureInfo.CurrentCulture.ThreeLetterWindowsLanguageName.ToUpper() and then drives the switch over "CHT" and the other cases. It is not a parameter. The comment above it also misspells "Control". I am renaming the methods to PreviousFrame and NextFrame, which match the -1 and +1 steps, and renaming the local to LanguageNameTemp. ChangeFrame itself stays as it is, so nothing changes at runtime.

Because the methods are internal, every caller in the assembly has to follow the rename. These are the mouse-wheel handler (positive delta goes back a frame) and the Sub and Add click handlers on the frame index displayer. I should search the project for any other use of FrameA or FrameB and fix those too. In the thumbnail class I am doing the same comment and local rename for consistency. A test only needs to check that wheel-up and the Sub button still step back one frame, and that wheel-down and the Add button still step forward one.